The host's game scene is only a placeholder today, so the building screen can't be exercised outside Unity. Wheel placing must work once the scene is composed. As things stand, the strategy for it would get a wheel-builder factory tied to a container scope that is disposed before it is used.

WheelPlacingStrategy now has one constructor, which takes a Func<WheelBuilder> and calls it each time a wheel is placed. If the container fills in that Func itself, the factory resolves from the composition's lifetime scope. That scope is disposed once the router is built, so the first wheel placement would fail. I could register a custom factory delegate in the composition root. Simpler is a second constructor that takes what a WheelBuilder needs: the BuildComponentRepository, the INewWheelPositionValidator and the IGameAudioPlayer. It chains to the existing constructor with a lambda that news up the builder from those captured instances. I'll state the reason in a doc comment so nobody removes the constructor as redundant.

The Func constructor stays for tests and callers that supply their own factory. I still need to check that the container picks the new constructor rather than the Func one. I also need to check that the captured repository and validator are meant to be shared across builders, which is probably fine since they seem to be single per scene. A test should build the router and let the scope be disposed, then place a wheel and confirm that a WheelBuilder is created without a disposed-scope error.